When one of the on/off settings (future weather, night weather, calendar, auto run) is missing or is not "True" or "False", the first call to `GetConfig` fails, as it should. Every later call, though, quietly returns a half-filled settings object. In it, that flag and the settings read after it, including the font colour, sit at their defaults. The bad configuration is hidden after the first error, and the app runs with settings the user never chose. A failed read should not be remembered. Each later call should read the configuration again until a read succeeds.

Today `GetConfig` checks whether `s_RalrolioConfigInfo` is null. If it is, it puts a new `RalrolioConfigInfo` into that static field at once and then fills the field's properties one by one. The city comes first, then four `Boolean.Parse` calls, then the font colour. The comment already warns that `Boolean.Parse` throws out of the method when a key is not "True" or "False". By then the static field is no longer null. Every later call skips the whole block and returns that partial object.

The cause is that the cache is published before the read is complete. I want to build the object in a local `info`, set every property on that local, and assign it to `s_RalrolioConfigInfo` only as the last step inside the null check. Any exception then leaves the field null, so the next call tries the read again. The other choice would be to catch the parse failure and fall back to defaults. That would keep the problem hidden, which is exactly what I want to stop. The font colour code already swallows its own exceptions in an empty catch. A bad colour therefore still does not block caching, and I leave that as it is. `SaveConfig` can still put an object into the cache, and later calls return it as the doc comment says. I only reword the comment from "only on the first call" to "until a read succeeds".

There are edge cases. A missing key probably comes back from `ConfigUtility.GetAppConfig` as null, and `Boolean.Parse(null)` throws `ArgumentNullException`, not `FormatException`. The test must expect that exception type. The city is not parsed, so a missing city still does not throw.

The test has to pin down that two calls in a row both throw. The cache is a static field, and the test process's own configuration holds valid flags. So I will write a config file with an empty appSettings section and run `GetConfig` twice inside a separate AppDomain that uses that file. I will count the failures, hand the count back through domain data, and expect 2. Before the fix the count would be 1.